When building the PDF report fails partway through, the error is swallowed and the user gets no notice. The program still writes a PDF to the temp folder and opens it in the viewer, so the user sees a truncated or broken document as if the print had worked. The file also carries stray trailing bytes beyond the real PDF content. What is wanted is that a failed print shows an error message and opens nothing, and that a successful print saves and opens a file containing exactly the PDF data.

Right now the catch block works out the message text, preferring the inner exception's message when there is one, and then throws it away. Because the finally block runs either way, it closes the document, builds a name from the timestamp, writes the stream to Program.PercorsoTempPdf and starts a Process on that path. So a layout failure still produces a partial file and still opens the viewer. On top of that, the write uses ms.GetBuffer() together with ms.GetBuffer().Length. GetBuffer returns the whole internal array, and its length is the capacity, not the number of bytes written. The file therefore ends with unused bytes after the real PDF data.

I want to track whether the layout succeeded. I'll add a local bool set to true before the try, set it to false in the catch, and have the catch show msg in a MessageBox with an error icon so the user knows what went wrong. I could move the file writing and the process start into the end of the try block instead. But doc.Close() has to run before the bytes are read, because closing writes the trailer, and it has to run on failure too. The existing comments also tie ms.Close() to running after the file is written. Keeping everything in the finally block behind a flag keeps that order and changes the least. doc.Close() and ms.Close() still run on every path.

For the bytes I'll use ms.ToArray(), which copies only up to the stream's length. The existing comment says it still works after the writer has closed the stream, and the same holds for ToArray. I'll read it once into a local and reuse it, rather than calling it twice. The comments that mention GetBuffer should say ToArray instead. I'm leaving the file-naming scheme as it is, since that is a separate issue. One edge case is that doc.Close() can itself throw after a partial layout. That would escape the finally block, and this change doesn't address it.

A test should force an exception during layout and check that no file appears under PercorsoTempPdf and no process starts. It should also check that a successful run writes a file whose length equals the stream's length and that ends with the PDF trailer, with no zero padding after it.